Files queued for copying crash when their destination path has no backslash, such as an archive of a drive-less source like "/home/u/a.txt" under "/bak". Such queued files should be copied into their mirrored folder, just as drive-letter paths already are.

Both copy branches in the queue loop find the target folder by cutting destfile at its last backslash before calling Mirror.CreateDirectoryStructure and JunkCopy.Copy. Drive-less sources are now mapped under the root as they are, so destinations can contain only forward slashes. Then LastIndexOf("\\") returns -1, and Substring(0, -1) throws before anything is copied. I want Path.GetDirectoryName in both places. It understands whatever separators the platform uses, so I don't have to hand-roll a check for two separator characters. For an ordinary "E:\bak\C\data\a.txt" it should still give the same folder as the old cut. One edge case is that it returns null for a root-only path. Queued destinations are full file paths, so that probably can't happen, but it is worth a glance.

A test should queue a file whose destination uses only forward slashes and check that the folder is created and the file copied without an exception. A second case should confirm that a drive-letter destination still lands in the same folder as before. The test should cover both the sealing branch and the else branch.